The report code in this area refers to the shared report grid and to the currency and exchange-rate inputs under old member names: ReportGrid2, CurrencyOption and ExchangeRateOption. Those names no longer match the members the report forms are meant to use, so the forms do not line up with the controls that actually drive them. Every reference should point at the current grid and input members, across all report forms. Each report must keep exactly the same columns, query, row colouring, footers and computed values as it has now. The point is consistency, not new features.

The two menu handlers here, mnSI_Click and mnSI2_Click, set up the report grid. They turn on SearchOn for the details, call CBY with the sender's text, and add a fixed set of columns through AddCol and Details.AddColumn. mnSI_Click adds the place column only when ShowPlaceColumn is true. It then builds a query whose text includes the value of the currency input. It includes it once when ExcludeBillsNotOnOffice() is true or RateByDate is false, and twice in the other branch. While reading rows, it colours a row pink when the count field is above zero. It fills one cell through Functions.Ratio, using the exchange-rate input as the divisor, or zero when the first amount is not positive. mnSI2_Click ends by passing the details grid to HPromCom once every column exists. All of this goes through ReportGrid2, CurrencyOption and ExchangeRateOption.

The problem is naming, not logic. The grid and the two inputs are probably defined on a shared report form, and the names these handlers use no longer match the members there. The fix is to point every reference at the current members. The grid becomes ReportGrid. The currency input becomes CurrencySearch2. The exchange-rate input, used as the Ratio divisor, becomes AmountField. That last name does not obviously say "rate", so before I switch I need to confirm it is the same control that used to supply the rate. If it isn't, the converted amounts would be silently wrong, not rejected by the compiler.

I could add forwarding properties under the old names and leave the handlers alone. That would keep two names for one grid and two for each input, which is the confusion I want to remove. It would also let new code keep using the stale names. A straight rename of the references is mechanical and leaves a single name for each control. Nothing in the string ids, widths, formats or argument order changes, so the reports should behave exactly as before.

Several details have to survive the rename. The place-column condition used when adding columns must stay the same one used later when filling the cell. Otherwise the lookup targets a column that does not exist, which the comment already warns about. HPromCom must still run after the last AddCol so it sees the full column set. In the second query branch the currency value appears twice, and both uses must move to the new name, or the query would mix sources. The Ratio guard stays "greater than zero", with zero as the fallback.

The same rename runs through other report forms. The save and delete handlers read the selected row's key from the details grid, and form load sets AutoPrepareGroups. The footer refresh sets ShowTotals and feeds the rate into a CalcCol, which also needs to move from ExchangeRateOption to the new member. The footer filler adds footer values, and the routine that collects row values adds footer columns. Further files change too. I'll search the whole project for each old name, including designer files, and make sure none is left before building.

For checks, the build itself catches any missed reference. Beyond that, a test should open this report through both menu entries. It should confirm the same columns appear, with the place column only when ShowPlaceColumn is set. The query should carry the selected currency in both branches, and the ratio cell should equal the amount expression divided by the rate entered. For example, amounts 500, 120 and 20 with a rate of 4 give Ratio(400, 4). Rows with a count above zero should turn pink and others keep the default colour. Footers in the other reports should still show the same totals.